Two code paths recompute a budget's totals by hand: the load/refresh routine, and the one that runs after definitions are edited and renamed. Each drops unused definitions and totals every account. Keeping these copies in step is error-prone, so both should share one routine and give the same result.

The routine that fills the tree, definitions grid, fringe list, grid and property panel carries its own loop. After CloseSplash it calls myBudget.CleanUnusedDefs, then walks every FenmevelCategory in Topsheet.listCat and every FenmevelAccount in it, calling UpdateTotal. Only after that does it call SetInitialValues. The code that runs after a definitions edit carries the same loop. There it comes after RenameDefInBudget and after clearing RenamedDefList, and before UpdateUserDefPanel, SetGrid and SetPropertyPanel. If one copy changes and the other doesn't, a budget edited in place could total differently from one just loaded.

I'll pull the loop into a private TotalBudget method in this class and call it from both places. The call order stays as it is: cleaning definitions still comes before totalling, and SetInitialValues still follows in the load path. I'm keeping it a method of this class, not a budget method, because the other caller sits in the same partial class. That is probably why it can call TotalBudget directly, but I should confirm it. A test should check that loading a file and editing its definitions give the same account totals, including a detail whose definition name no longer exists, which should come out as 0.